The export tests only check that the subject, sender and HTML body survive an export. Nothing checks that a mail's attachment comes back intact, including the CRLF line endings of a text attachment. Nothing checks that a calendar entry's reminder is exported with the right offset and direction, or that each instance of a recurring series is exported at its own date and time. Regressions in these areas would pass unnoticed. I want the per-file, mbox and calendar export tests to cover these cases against the fixture data.

The per-format export test loops over eml, emlx, html and mhtml. It exports only the Trash folder and asserts that exactly one file lands there. For html it decodes the bytes as UTF-8 and looks for the subject and body text. For the other formats it parses a MimeMessage from the bytes. For emlx it first skips the leading byte-count line and limits the stream to that count. It then checks subject, sender, HTML body and, for mhtml, that the body is multipart/related with an HTML part first. The mbox test only collects subjects and counts them. The calendar test only checks the Dentist entry's summary, start and end. Attachments, reminders and recurrence are never examined.

For attachments, the "Q3 figures" mail in Inbox carries figures.csv, a small text file with CRLF line endings. Text attachments are easily damaged by line-ending normalisation or charset handling, so it is a good probe. I add Inbox to the exported tree. Trash still yields a single file, so the existing assertion is unaffected. For eml and emlx I also open Inbox/"Q3 figures.<format>" and check the attachment. Html writes an HTML page, so it keeps its early continue. Mhtml keeps only its structural check, because it is meant to be a web-archive rendering and probably does not carry attachments the same way.

To avoid duplicating the emlx framing logic, I pull the byte reading and offset handling into a local Read function that returns the MimeMessage. The html branch switches to File.ReadAllText because it no longer needs the raw bytes. The attachment check becomes a shared static helper, AssertFiguresAttachment. It requires a single attachment that is a MimePart, decodes its content through DecodeTo into a memory stream, and compares both the file name and the exact decoded string, CRLFs included. Comparing the decoded content rather than the raw encoded text keeps the test independent of whichever transfer encoding the exporter picks. The mbox test reuses the same helper: while parsing, it calls the helper on the message whose subject is "Q3 figures". Other messages are still only counted, and the total stays 7 + 2 + 1.

For the calendar, I rename the test so its name states that each entry carries its reminder and series instance. Dentist has no alarm, so I assert its alarm collection is empty. That guards the rule that the reminder is on only when $Alarm holds 1. Design review has a reminder 15 minutes before the start, so its single alarm's trigger should be a duration of minus 15 minutes. The sign matters. $AlarmOffset counts minutes from the start, while ReminderDelta counts minutes before it, so the value must be turned. The test pins the direction, not just the magnitude.

Team stand-up is a recurring entry exported as several files. I can't rely on exact file names, so I select files whose name starts with "Team stand-up" and load each one's single event. I order them by start and assert the days are 7, 14 and 21, each running 9:30 to 9:45 UTC. Checking only day and time of day keeps the test from depending on how instance files are suffixed. It also catches instances that collapse onto the series start or lose their time.

The tests use the fixture tree, so they depend on those entries existing as described. If the fixture differs, for example in the stand-up instance dates, the expectations will need a look.